Several 8-ball rule calls come out wrong in play. A stripes player who hits the 8 first while stripes remain is not called for a bad hit. Whether the black is legal can be judged from stale group counts rather than the table as it stood when the shot began. Potting the black on the break is treated like a late-game black, and it depends on a nominated pocket. The US and UK rule sets should call these the way players expect: a foul, a legal black, and a break win.

In CGameRule8Ball the group counts that decide whether the black is legal, solidBallCountBeforeShoot and stripBallCountBeforeShoot, are captured inside an override of onNewShoot, which then calls the base. onNewShoot is tied to setting up a new shot with a target type. It probably does not run right as every shot starts, for example when the same player keeps the table, so the snapshot can lag. I want the snapshot taken at the moment the cue strikes. So I am replacing the override with onShootStart and dropping the base.onNewShoot call, which lets the base behaviour run unchanged. The base class has to offer a virtual onShootStart, and the shot-start path has to call it. That still needs a look. CGameRule8BallUK gets the same change, and its comment has to be updated.

The first-contact check for stripes tests !flag, meaning "not the other group". The 8 passes that test, so a stripes player who hits the black first is not called. Testing isStripBall(col.noneCueBall) directly fixes this in both rule classes. I considered adding a black-ball exclusion to the old condition, but naming the group is clearer.

In checkBlackBallDrop, when checkEndGame() holds, a win still requires the nominated hole unless it is an AI turn or multiplayer. There is no nomination on the break, so I add firstShoot to that exemption and update the summary comment. Whether checkEndGame() lets a break black through at all still needs a check.

Tests should cover these cases. A stripes player with stripes left who hits the 8 first gets key_invalid_hit and the turn passes. Hitting the 8 first while one solid remains, then potting that solid on the same shot, is still a foul. A legal black is judged from the count at the start of each shot, even after consecutive visits. A black potted on the break counts as a win without a called pocket.